The RPC proxy code for the pdumodel Panel interfaces repeats one pattern in every synchronous method and every Encode or Decode helper. It builds the result object into a local named _result (or _result_ in one version), and the next line does nothing but return it. The local adds no value. It makes the many near-identical proxy files longer and noisier to read and review. Please tidy these methods across the Panel proxy versions so each returns the constructed object directly. Behaviour, signatures and the JSON handling must stay exactly the same.

In this Panel_1_1_6 proxy, each synchronous call follows the same steps. It builds _params, calls RpcCall to get _ret, and then builds a typed result with an object initializer, such as GetPanelSettingsResult, SetPanelSettingsResult, GetCircuitsResult, CreateCircuitResult or DeleteCircuitResult. It assigns that result to a local _result and then returns it. The nested PanelSettings type does the same thing in Encode, which builds a JsonObject with an index initializer, and in Decode, which builds a PanelSettings from the json fields. In every case the local is read exactly once, on the line right after it is assigned.

Nothing here is broken. This is a readability cleanup. The temporary has no side effects, no debugging role and nothing that uses it a second time, so returning the initializer expression directly means the same thing. Expression-bodied members would be more aggressive, and I am not using them. The methods still need the _params and _ret locals first, so a single expression would only fit Encode and Decode. Keeping block bodies everywhere keeps all the methods looking alike and keeps the edit small. I am not changing casts, key names or lambda shapes either, even though the several Panel versions write them differently. For example, one version uses (int) and another uses (Int32). Some use Enumerable.Select as a static call and others use the extension form.

There are a few edge cases to check. Evaluation order does not change. The initializer still runs after RpcCall returns. Decode and the casts still throw at the same point if a key is missing or has the wrong type, because the same expressions are evaluated. In getCircuits, DictionaryHelper.Create still receives the same Select projection and is called at the same moment. The trailing commas and inline type comments in one version's initializers are still valid syntax after return, so they can stay as they are. I also need to check that no method reads _result again after building it, for instance to log it or fill in more fields. That is true for every method I touch here.

The same pattern appears in the other Panel proxy versions. Those files use different local names, _ret versus _ret_ and _in/_out versus _params/_ret, and a different result name, _result_. I will apply the same edit in each of them so the versions stay consistent. The asynchronous overloads also probably build results in their success callbacks. They probably deserve a look to see whether they use the same temporary-then-return pattern. I will leave them alone unless they clearly match, so the scope stays limited to the synchronous methods and the PanelSettings helpers.

If these proxies come from a code generator, the template that produces them probably needs the same change. Otherwise the next regeneration would bring the temporaries back. That is worth checking in the project.

For testing, public behaviour must stay the same. Round-trip tests should show that PanelSettings.Encode followed by Decode keeps meterCount, panelSize, columns and labelingScheme. Proxy tests against a stubbed RpcCall response should show that each synchronous method fills _ret_ and, for createCircuit, circuit exactly as before. A malformed response should still fail with the same exception type. Building the whole solution with all the changed Panel versions is the main guard, because a missed return or a leftover reference to _result would show up as a compile error.